Saving a project's working copy to the database is unreliable. The hash stored with it, and the check that decides whether anything changed, do not reflect the working data, so edits can be skipped or saved under the wrong hash. Training progress also reports a plain "Ok" status while snippets and documents are still loading, so a UI cannot show a preparation phase. Projects that name content locators by method name, such as the new OMR locator, should load without each host application having to register those methods first.

The working-copy branch of the save path serializes the project with InternalSave into a memory stream and takes workingData from it. It then computes workingHash from revisionData, not from workingData. For an existing working project, it compares the stored DataHash against revisionHash and returns early when they match. So the stored hash describes the revision, and the early-out asks "does the working copy's hash equal the revision's?" rather than "is the working copy unchanged?". Assuming the later code stores workingHash as the new DataHash, every save probably writes the revision hash. After that, the next save sees a match and returns without writing the edited data. The fix is to hash workingData and to compare the stored DataHash with that same workingHash. Then an unchanged working copy is skipped and a changed one is written with a hash that matches its bytes.

For training progress, the method, role-schema and document-loading loops all set Status to TrainingProgressStatus.Ok while the message says "Loading training snippets...", "Loading training documents..." or "Start training for ...". A listener cannot tell the preparation phase from real progress. I want these five places to report PrepareDocuments instead and leave the message texts alone. The Cancel checks after OnTrainingProgress stay as they are, so cancelling during preparation still returns false. Any UI or log code that branches on Ok probably needs a look, so it treats PrepareDocuments as a normal, non-error state.

Method lookup by name is the third problem. A project stores content locators by method name, and new methods like OMRLocator only resolve if they are registered before the project is loaded. I could call the registration at the top of Load, or leave it to each host. Hosts would forget, and Load is not the only entry point that may resolve a method. A static constructor on Project runs once, before the first use of the type, and the runtime serializes it across threads. MethodRegistryHelper.RegisterAll therefore runs before any project is built or loaded. It has to tolerate being called again if some host still registers on its own, and it must not throw. An exception there would surface as a TypeInitializationException and make Project unusable for the rest of the process. I still need to confirm both points in the helper.

The usings need tidying as well. The DB.Extensions namespace no longer appears to be needed here, and that is probably why its using can go; the build will confirm it. I add an alias that binds DocTypeRemovedEventArgs to the Alnonex.Taldetro.Classification type. The doc-type removal handling then refers to that class unambiguously, even if another imported namespace brings in a type with the same name.

Other files move with this. The OMR locator is new, another class moves its snippet storage off the old classification document aliases, and there are new examples and tests. Whatever the registry registers has to match the method names those files expose, such as OMRLocator.LocatorMethodName.

For tests, I want one that saves a working copy, edits the project, and saves again. It should check that the stored Data changed and that DataHash equals DBProject.ComputeHash of the stored Data. A second save with no edits should leave the record untouched. A training run should show that the events raised while snippets and documents load carry PrepareDocuments. Finally, a project that references a locator by method name should load in a fresh process without any explicit registration call.